Switching between the normal and serial option buttons sends the web page the wrong underlying asset. The `changeUnderlyingAsset` call often carries the option market of the previous selection, because it is built before the button state and `_optionMarketStr` finish refreshing. Separately, when a price push arrives, the expiry-date lookup reads the option buttons from the data thread instead of the UI thread. The wanted outcome is that a button click always reports the option market that matches the new selection, and that handling a push never touches UI-bound state off the UI thread.

Right now `UpdateSerialBtnStateAsync` is `async void`. `NormalOptionBtn_MouseUp` and `SerialOptionBtn_MouseUp` call it and carry on immediately. They set `_isSerial` and format `changeUnderlyingAsset(...)` with `_optionMarketStr` while the method is still awaiting `OptionCommon.GetOptionSecuritiesAsync`. So the JS function gets whatever option market was stored before, and the serial/normal switch lags one click behind.

The direct fix is to make the method return `Task` and have both handlers await it. Being event handlers, they have to become `async void` themselves, which is the accepted form for WPF mouse handlers. Once awaited, the method's first security lookup for the selected kind has set `_optionMarketStr` before the string is formatted.

I considered keeping it fire-and-forget and building the JS call at the end of `UpdateSerialBtnStateAsync`. But that would tie the web call to every caller of the method, including the contract-change path near the top, and that path shouldn't fire `changeUnderlyingAsset`. Returning a `Task` is less invasive and lets each caller decide.

The contract-change call site still doesn't await. I leave it as is here, but its comment mentions `async void`, which will no longer be true, so I reword it. Whether that path should await too still needs a separate look.

The push handler is a second problem. It runs on the data thread and awaits `GetOptionExpireDateTimeAsync`, which reads the option buttons' state. Touching those from a non-UI thread risks a cross-thread exception or stale reads. I'll marshal the lookup with `Dispatcher.InvokeAsync(GetOptionExpireDateTimeAsync)`. The lookup is probably Task-returning, so `InvokeAsync` yields a nested task, and I take `.Task.Unwrap()` so that awaiting gives the date string, not the inner task. After the await, the handler resumes on the context captured when the await began, not on the UI thread. The remaining assignments to `dateTimeStr` and the price fields look like bindable properties, so I expect them to stay as before, but that is worth checking.

Tests should pin down three things. Clicking the serial button after the normal one produces a `changeUnderlyingAsset` call whose last argument is the serial option market. The reverse click produces the normal market. A push raised from a background thread completes and fills `dateTimeStr` without throwing.